Facebook's SDK is never started alongside the other analytics trackers, so the Facebook events that Analytics sends, such as initiated checkout when a shop offer is bought, go unrecorded. Facebook should start with the tracker on the first Init so that these events reach it.

Today AnalyticsSdks.Init returns early if it has already run. Otherwise it starts Kochava through Analytics.StartKochava, marks itself initialized and logs the owner's name. Nothing starts Facebook's SDK, and probably nothing else does either, even though Analytics sends some events to Facebook. Those events therefore have no started SDK behind them. The fix is to call Facebook.Unity.FB.Init in the same place, right after the Kochava start and before the initialized flag is set. That way the existing guard keeps later calls from starting it twice. Starting it here rather than lazily at the first Facebook send keeps one startup point. The class summary and the Init doc comment need to say that Facebook starts there too.

A shop test should buy the starter offer and assert that FB.LoggedEvents gains exactly one "fb_mobile_initiated_checkout" entry with valueToSum 4.99. It should count only entries logged after the starting premium and request counts are taken, before the offer is opened.